Recurring invoice templates, the ones the recurring document screen saves with status Recurring, are counted as open invoices in the customer balance and aging figures. This inflates what customers appear to owe. Templates should be left out wherever open invoices are totalled.

In this service the open-invoice query takes the non-deleted invoices and keeps every status except Draft, Closed and Canceled, then includes ReceiptLines.Receipt. An invoice saved as a recurring template gets InvoiceStatus.Recurring. Nothing excludes that status, so the template's total falls in with real receivables. A template is not a bill, so the fix is to add Recurring to the excluded statuses. Checking for the statuses that count as open would be another route, but it would change the query's meaning for every other status, so I keep the exclusion list and add one more term.

The same exclusion pattern recurs in the other balance and aging services, and each needs the same term. In one of them the filter tests Draft twice, and the second test there should probably become Recurring. A test should create a customer with a draft and an open invoice, add a Recurring template, and check that the aging BelowThirty still equals the open invoice's 100 alone.